The repeater control in ZalleVia.CustomControls does not stay in sync with an observable ItemsSource. Removing several items at once removes only one view. Inserting items puts their views at the end of the list instead of where the items sit. If the source is assigned while the template or source is still null, later collection changes are never tracked. The rendered children should always match the bound collection's order and count, including batch removals, mid-list inserts, and sources that start out empty.

Right now OnItemsSourceCollectionChanged calls Children.RemoveAt(e.OldStartingIndex) once, whatever the size of e.OldItems. A multi-item Remove or Replace therefore leaves stale views behind. New items always go through Children.Add, so an Insert at NewStartingIndex lands at the end and the visual order no longer matches the collection. The fix is to call RemoveAt at the same OldStartingIndex once per old item, since each removal shifts the later items down. For inserts, I use NewStartingIndex as a running position and increment it per item so a batch stays contiguous. When the index is negative (not supplied), I fall back to Add.

There is a second problem in the ItemsSource property-changed handler. It returns early when ItemsSource or ItemTemplate is null, and it does this before unsubscribing from the old collection and subscribing to the new one. If the template arrives after the source, the control never hears about changes to the new collection. Also, setting the source to null leaves the old collection's handler attached, so that collection can still edit this view's children. I move the early return below the subscription swap so detach and attach always happen. Then the change handler can run while no template exists, so it needs its own guard. I return when ItemTemplate is null instead of calling CreateContent on null.

Tests should pin down several cases. A RemoveRange-style notification with several old items should remove exactly that many views. An insert at index 0 or in the middle should put the view at that position, and a multi-item insert should keep its order. Replacing the source, or setting it to null, should stop the old collection from affecting the children. Assigning the source before the template should not throw when the collection later changes.